The COM event provider classes in WELROTRO.Interop.Falcon, and the matching ones in the LorvaNo interop, carry needless noise. After FindConnectionPoint, the result goes through a redundant interface cast. The remove_ handlers compare delegates through an odd byte-valued conditional. This makes simple logic hard to read and review. Clean it up across all providers without changing behaviour.

Right now each provider's connection-point initialization calls FindConnectionPoint and then casts the out value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter is probably already typed as that interface, so the cast does nothing and can go. The remove_ paths test for a matching sink with an expression that turns the bool from Delegate.Equals into (byte)1 or (byte)0 and then compares it to zero. That is the same as using Equals directly. The null check is evaluated first with &&, so a sink whose delegate is null is still skipped and can never throw.

I'm making the same edits in every provider rather than only this one, so the classes stay uniform. Some of these classes add or remove sinks for several event kinds, and each has its own equality block, so every block gets the same change. Behaviour must not change: removing a handler that was never added, or a null handler, still leaves m_aEventSinkHelpers untouched. A test should add two handlers, remove one, and check that only the matching sink is gone while the other still receives events.